When a loaded package contains custom nouns or adjectives missing from the application database, the warning lists the wrong item numbers once any item is skipped. The message should name the actual positions of the affected items so users can find and check them.

In both loops, the one building `message` with `number` and the one building `strMessage` with `intNumber`, the counter only moves forward inside the `if (i == 1)` branch. So it counts flagged items, not positions. If the first flagged item is third in the list, it still shows up as 1 in the MessageBox. The noun and adjective warnings both point users at the wrong entries whenever an earlier entry was not reset to default.

The fix is to move the increment out of the branch so it runs once per iteration, whatever `i` is. Each printed number then matches the item's position. I am leaving the start value, the `boolIsDone` gating and the message text alone. A test should feed a list whose flagged items are not at the front, for example only the second and fourth, and check that the message reads "2 4" under that start value. The all-flagged and none-flagged cases should behave as before: the same numbers in the first, and no dialog in the second.